Two problems with OPC groups. Changing a group's update rate in the editor doesn't affect items that already exist: they keep being read at the old rate until something rebuilds them. Also, deleting items from a group whose OPC server can't be found does nothing, so the items stay in the saved model and remain registered as variables. Existing items should follow a new update rate, and removal should always take the items out of the configuration.

When the group is updated from an edited copy, the method records the old host and CLSID and then overwrites `UpdateRate`, `Host` and `CLSID` on `_model`. Nothing touches the server's read bindings, which are keyed by update rate. So every existing `OpcItem` binding stays registered under the old rate. I'll check for a rate change before `_model.UpdateRate` is overwritten, while `_model` still holds the old host, CLSID and rate. I'll look up that server with `OpcProvider.GetServer` and, if it exists, stop it. Then for each item I remove the read binding under the old rate and add it under the new rate, and start the server again. This matches the stop/modify/start pattern the Remove handler already uses. If the host or CLSID changes in the same edit, the bindings are moved on the old server first. I still need to check that the rest of this method moves them to the new server correctly.

In the Remove branch of the collection-changed handler, everything is inside the `server != null` check. With no server, the item models stay in `_model.Items` and in `DAItem`'s variables. I'll add an else path that removes each `OpcItemViewModel`'s model from both places and then calls `Instance.Add(this)`, as the server path does. It has no binding work. I'll also correct the comment. Tests should check two things. After a rate change, the bindings sit under the new rate and not the old one. Removing items with no resolvable server drops them from the model and from `DAItem`.